In MainForm3, text slots where _boolGrid04 is false render in the editor preview from CustomTextBox.Text. The code that rebuilds cell bitmaps for the current page still takes that text from AltEncodingComboBox.Items. The cell built in the loop can then differ from what the user picked in the editor. Both paths should draw from the same control, so the cells match what the editor shows.

In the loop over J on the current page, the code builds each cell with RenderTextBitmapBySlot. When _boolGrid04 is true it passes EncodingComboBox.Items(Num). Otherwise it passes AltEncodingComboBox.Items(Num). In the editor, the else branch now shows CustomTextBox and hides EncodingComboBox, and the single-slot preview renders from CustomTextBox.Text. So the non-encoding case now comes from CustomTextBox everywhere except this loop. Here AltEncodingComboBox is the odd one out, and the loop can draw a different string than the preview, or fail if that combo has fewer items.

The fix is to read StyleComboBox.Items(Num) in that branch. The true branch and every other argument to RenderTextBitmapBySlot stay as they are. I could instead keep AltEncodingComboBox in sync with StyleComboBox. That would mean two lists holding the same data, so reading from the control the editor uses is simpler. Num has to be a valid index into StyleComboBox.Items. I still need to check how Num is computed and that StyleComboBox holds the same entries AltEncodingComboBox did. I should also search for other uses of AltEncodingComboBox. A test should pin down that, for a slot with _boolGrid04 false, the cell built in this loop matches the editor preview for the same StyleComboBox selection.